Several in-process test classes each carry their own private copy of the same helpers. One steps engine frames and one taps a key and lets frames run around the tap. The copies can drift apart. The tests should share a single definition of how a person's input and the frames between inputs are played.

Today WorldJobTests has a private static Frames(count) that calls EngineHost.RunFrame in a loop. Stage1Tests has the same Frames and also a Press(Key) that presses through StandInInput, runs one frame, releases, and runs one more frame. A third test class repeats both. Nothing differs between the copies, so I can lift them into one static class in Sytedex.Tests without changing behaviour.

I'll use `using static` for the new class instead of a base test class or instance helpers. The call sites stay as bare Frames(n) and Press(key), so the test bodies don't change. The classes also keep their own base types and IDisposable. Every file that used the private helpers has to import the shared class, or it won't compile. I still need to look for other test files with the same copies. The existing tests are the check here: they should pass unchanged, with the same frame counts around each key press.